The invite dialog's friend-list setup is hard to read. The array of invitable Facebook friends sits in a variable called `temp`. The prefab variable is declared outside the loop, set to null, and then reassigned on every pass. I'd like this code tidied so the names say what they hold. Behaviour must not change: same rows, same order, same empty-list text.

Right now the dialog copies `AY_Facebook.fbInvitableFriends.Values` into an array named `temp`. When `_non_invitable_friends_test` is set, it swaps that array for an empty one. It shows `m_NonInvitableText` only when the array has fewer than one entry. It then instantiates one `U_InvitePrefab` per friend, parents each to `InvitePool`, resets its scale, updates it with the friend and adds it to `AllInvitePrefabs`. The name `temp` hides that this is the friend list. The `prefab = null` declared outside the loop suggests the value is used after the loop, which it isn't. I'll rename the array to `friends` and declare the prefab inside the loop body where it's assigned.

This is the same cleanup going on in the leaderboard and other screens, so I'm keeping it purely a rename and scope change. I won't switch to a foreach or alter the test-flag handling, because that risks a behaviour change. There are no edge cases beyond the empty list, and that path is untouched. A test should pin down that the row count equals the friend count and that the empty-list text appears only when there are no friends or the test flag is set.